The map screen's lock buttons set the message type for the "forest not yet unlocked" dialog as a bare number, 72. That makes the code hard to read and easy to break if the message IDs change. It should use the project's named message type, as other views now do.

In MapView, both lock-button branches check whether the map with MapID 2 still has Status 0. If it does, they assign 72 to GameData.msgType and call OpenMsgView. A reader can't tell what 72 means without looking it up in the message view. The same literal also appears twice, so the two branches can drift apart. Other views are getting the same cleanup: they are switching to named GameData constants such as MSG_NO_COIN_FROM_BUY, or to casts from ConstantEnum.MsgType.

I'll use a GameData constant, MSG_LIMIT_FOREST, because the coin, diamond and item-mismatch messages already use that pattern. I still need to confirm that the constant exists in GameData and equals 72, so the dialog that opens stays the same. Nothing else about the condition or OpenMsgView changes. A test, or a quick manual check, should confirm that tapping a locked level while map 2 has Status 0 still shows the forest-limit message in both branches.